The UI job tests each carry their own copies of the same steps. They all sign in Ada, or another seed account, with the seed password. They open the e-mail form from the sign-in wall, fill it in and submit it. They also wait for a confirm dialog, accept it and return. Every test class has drifted into its own version of these helpers, and some of them rely on Desktop-only service types.

These steps should be shared test-host conveniences, so each test reads as the user's journey rather than as plumbing. That also means a change to sign-in or to the dialogs gets fixed in one place.

Right now this offline-and-links test class has a private static AcceptAsync helper. It gets the Dialogs service, waits with UntilAsync until IsOpen, executes AcceptCommand and then awaits the pending task. That is the only reason the class imports GalneZo.Desktop.Services. The vault test signs in by calling SessionService.SignInWithPasswordAsync directly with "ada@example.com" and "Passw0rd!". The deep-link test walks the wall by hand: it runs EmailSignInCommand on SignInViewModel, waits for EmailSignInViewModel, sets Identity and Password, and awaits SignInCommand. SignInJobTests and MeJobTests repeat the same three patterns, each with its own variant. MeJobTests' AcceptAsync returns the Dialogs, SignInJobTests' AlertOfAsync returns the message, and the one here returns nothing.

The underlying cause is that RunningApp has no vocabulary for these journeys, so each class grew its own. I am putting them on RunningApp. SignInAsync takes an optional email that defaults to Ada and uses the seed password through SessionService. EmailFormAsync opens the form from the wall. SignInOnWallAsync fills the form in and submits it. AnswerAsync takes the task that raises the dialog, accepts the dialog and hands back its message. I could have moved one class's helper into a shared static utility. Putting them on RunningApp is better, because it already owns Get, PageAsync and UntilAsync, and tests already reach everything through app. Returning the message from AnswerAsync covers all three callers: this class ignores the result, and SignInJobTests asserts on it. MeJobTests triggers the dialog with a synchronous Click, so it needs an overload that takes no task and just waits for the dialog and accepts it.

Edge cases are few. For the offline submit, the dialog opens before the network fails, so AnswerAsync must accept first and only then await the command. That way ErrorMessage gets set, as it does with the current ordering. The second submit runs after the server is back and must go through the same confirm. EmailFormAsync now awaits EmailSignInCommand through ExecuteAsync rather than Execute, so that command probably needs to be an async relay command; I should check that. Keeping the default password in one place matters because every seed account shares "Passw0rd!".

Beyond this file, SignInJobTests loses EmailWallAsync and AlertOfAsync. MeJobTests loses AcceptAsync and, probably, its xdg-open PATH helper, if that moves too. SignInJobTests drops its GalneZo.Desktop.Services import. RunningApp gains the AppCore.Services and AppCore.ViewModels imports. Its summary should also note that the tests share one headless App for the assembly.

No test behaviour should change. The offline submit should still produce the "You're offline." error and keep the answer stored offline, then score once the server returns. The results deep link should still land on ResultViewModel under the "results" section after signing in as chioma. The vault test should still download its five papers as a signed-in user. The whole suite passing unchanged is what pins down that the shared helpers are faithful.